In CalcHeal, the local variable that records which kind of heal applies is called `x`. That name hides its meaning: -1 means no heal, 0 means a MAKOU self-heal, and 1 means a HEAL-flag partner heal. Readers have to trace every branch to understand the switch and the early return. The variable should have a descriptive name, and behaviour must stay exactly the same.

CalcHeal starts `x` at -1. It sets `x` to 0 with power 0.4 when the attacker's status is MAKOU. Otherwise it sets `x` to 1 with power HEAL_POWER/100 when the HEAL-flag partner condition holds. It returns early while `x` is still -1. It clamps damagesa up to 3 when `x` is not -1 and the computed heal is 3 or less. Finally it switches on `x` to apply the heal. Nothing is wrong with the logic. The only problem is that `x` says nothing about its role as a heal-type selector.

I will rename it to `heal_type` and update every use in the method: the assignments, the early return, the clamp condition and the switch. I could introduce an enum instead, but that adds a new type and changes the case labels. A rename keeps the values -1, 0 and 1 and the existing case structure untouched. The variable is local, so no other code needs to change. A regression check only needs to confirm that MAKOU and HEAL healing amounts, including the minimum of 3, come out the same as before.